The code that resolves the "ClientEndpointFactory" type name from an endpoint's properties is hard to follow, because the resolved type sits in an opaque variable named t1. That variable is used in the null check, the IFactory assignability check and the instantiation. It should get a descriptive name so the resolution path reads clearly. Error messages and behaviour must stay exactly as they are.

Right now the method reads the "ClientEndpointFactory" entry from endpointInfo.Properties with Single and resolves it with Type.GetType(type, false). It keeps the result in t1. If t1 is null, it throws InvalidOperationException. It throws the same exception if IFactory is not assignable from t1. Otherwise it calls Activator.CreateInstance(t1) and casts the result with as, and it checks for null once more. The name t1 says nothing, and next to it sit the string type and the lambda parameter t inside the Select. That makes the three uses easy to misread. I'm renaming it factoryType and updating all three references. I'm leaving the string variable type and cef alone so the change stays a pure rename.

Nothing else moves. The format strings, including the doubled "The the" and the mention of IClientEndpointFactory, stay byte-for-byte identical. I'm not fixing them, because callers or tests may match on that text. Behaviour for unresolvable names, non-IFactory types and types without a parameterless constructor is unchanged. Existing tests should still pass as they are. If there is coverage for those three failure paths, it should keep asserting the same exception type and message.